Looking up a serial port's device details by name goes wrong today. A short name like "COM1" also picks up "(COM10)" and similar, so the wrong device's description can be returned. The device-type check never sees the device's name or description, so any keyword test on them cannot match. Port information should reflect the actual device.

Both WMI lookups filter Win32_PnPEntity with Name LIKE '%COM1%'. The first lookup takes the first entry that has a description, and since the wildcards sit on both sides, "COM1" also matches a device named "... (COM10)". The second lookup selects only PNPClass. Its comment says Name and Description therefore read as null and become empty strings, so the keyword test that follows can never succeed and only the class test decides. My fix is to put the brackets into the pattern, '%(COM1)%', because a port's device name ends in "(COMn)". That keeps the LIKE query instead of fetching every entity and filtering in code. I also add Name and Description to the second SELECT so the keyword test sees real values.

The escaped port name still goes through EscapeWql. I should probably check how that function treats brackets. Inside the pattern the parentheses are literal characters, not wildcards, so they need no escaping. A device whose name lacks the "(COMn)" suffix will no longer match at all. That is probably acceptable, but it is worth noting. A test should check that "COM1" resolves to the COM1 device rather than COM10. It should also check that a keyword in the name or description now drives the type check.